The broker agent's startup code has some rough edges that make it harder to maintain. The check for whether the performance counter category is installed compares against a hard-coded "ObrotroBrokerAgent" string, not the category name the monitor manager owns. If that name ever changes, the check silently looks for the wrong category. The private helper that registers each service endpoint is misspelled, and its local variable has a misleading name. Please tidy this up so the category check follows the monitor manager's own name and the helper and its local read correctly, with no change in behaviour.

Right now, after building the monitor manager, startup calls PerformanceCounterCategory.GetInstance().Exists("ObrotroBrokerAgent"). If that returns false, it calls MonitorManager.AddPerformanceCounterCategories(). The literal name is duplicated here. The category that AddPerformanceCounterCategories creates presumably comes from the MonitorManager side, so the two can drift apart. If they do, the existence check never matches and the categories get re-added on every start, or never get found. I'll use MonitorManager.CategoryName in the check so there is one source of truth. I still need to confirm that CategoryName exists on MonitorManager and is accessible here. If it doesn't exist, it has to be added there with the same "ObrotroBrokerAgent" value, so the check behaves exactly as it does today.

The second issue is cosmetic. The private helper is spelled AddServcie. It builds a ServiceReference, adds one EndpointReference whose Contract is "Obrotro.Cds.Protocol.Worker." plus the interface name, and hands it to m_BrokerAgent.AddService. I'll rename the helper to AddService. It's private, so its only callers are the switch cases for LaunchService, ConfigurationService, SessionManagerService and QueryAgentV15Service, and I'll update all of them. The name now matches m_BrokerAgent.AddService, but those are on different objects and the signatures differ, so nothing becomes ambiguous. The local sdkEndpointReference actually holds a ServiceReference, not an endpoint, so I'll call it serviceReference.

I'm not broadening this into a larger refactor. The QueryAgentV1Service case sets a manager type but registers no service. MonitorService does nothing. Both stay as they are, because changing them would change runtime behaviour and this is meant to be behaviour-neutral.

For testing, the useful thing to pin down is that the category check and category creation agree on the name. With a fake PerformanceCounterCategory whose Exists records its argument, I can assert that startup queries exactly MonitorManager.CategoryName. I can also assert that AddPerformanceCounterCategories runs only when Exists returns false. Registration tests should confirm that each service ID still produces one endpoint with the expected contract string.